Sensor defaults are scattered as hard-coded literals: the default display name, the forced-emergency character, the placeholder unit ID, the expiration seconds and the no-test code. They risk drifting apart. They should each be defined once, on the unit readout, with behaviour unchanged.

Today the one-argument Create passes the literal "LanleDor Sensor" as the display name. When formalizationParams.IsInEmergency is set, formalization replaces the 'F' character. Elsewhere the same kinds of values are repeated as bare literals: "TG0000" in the formalization params, 200 and 25 seconds in IsExpired (whose comment already says they mirror UnitReadout's expiration constants), and '0' as the no-test code. Nothing ties these copies together, so editing one silently splits them. I'll put named constants on UnitReadout, plus TestResult.DefaultCode, and reference those instead. Each constant must hold exactly the old literal, so output stays byte-for-byte the same. The '0' used for old data strings is left alone for now.

While touching the readout, I'll drop the String.Format wrapped around the already-formatted ServerTime. A lone string argument is treated as a format string. The "hh:mm:ss tt MM/dd/yyyy" output contains no braces, so the result doesn't change. Tests should pin the default display name, the emergency-flag formalization, the expiry thresholds at both site types, and the tokenized and XML localtime text.